The service's shared return classes have no shapes for several new operations: a callback that returns a status, message and file; a B2B export that returns a status, message and XML; and authorizing or deauthorizing B2B exam import per person. Without these, the new web methods cannot return structured results to clients.

This file holds plain public-field classes that the service uses as return payloads. LaudoRetorno, for example, carries an erro string and the pdf bytes. The new callback and B2B export operations, and the authorize and deauthorize import calls, have nothing to return. I am adding CallBackRetorno (Status, Msg, File as bytes), B2bExportacaoRetorno (Status, Msg, Xml as bytes), and one class each for authorization and deauthorization carrying cpf, nome, dtNascimento and retorno.

I keep the same style as the rest of the file: public fields, no constructors. The serializer probably handles these the same way it handles the existing classes. The two authorization classes have identical fields. I keep them separate anyway so each operation's contract can change on its own.

The web methods that return these types still need to be written. A test should check that each class serializes with the expected field names, and that the byte arrays round-trip intact.